The per-machine EDBC database files are found by joining the data directory and file name with a hard-coded backslash. On hosts where the path separator is "/", such as the Linux environment the new tests set up through HOME and XDG_CONFIG_HOME, the lookup of a device's stored machine path fails. The lookup should work on any platform so the download and record logic can be tested there.

Two places in this UI code build the path to a machine's EDBC database the same way. They take fileDirectory, add a literal "\\", then machineDictionary[machine] and ".EDBC". The result goes to common.OleDBProviderHelper, which runs a query against it. One query filters by fileid and the NODE2 values '精华中考课堂' and '精华高考课堂'. The other filters by filepath. On Windows the backslash is the right separator. Elsewhere it turns into part of a single file name, so the file is never found. Using System.IO.Path.Combine fixes this and still gives the same result on Windows.

One case to check is whether fileDirectory already ends in a separator. Path.Combine handles that without adding a second one, which the old concatenation would not. The other test files still build paths by adding strings to EnvironmentDirectory.GetEnvironmentDirectory(), so how that directory is formed probably needs a look elsewhere. I also drop the unused Core.Collections and Core.UI usings. A test should copy a seed EDBC into a temporary home and confirm that the machinepath query returns the stored row.